The correction factor ("Facteur de correction") is saved differently depending on whether the user types a point or a comma as the decimal separator, and the result depends on the machine's culture. Both "1.4" and "1,4" should be stored as the same number.

Right now, when a record is added or modified, txtFac.Text goes straight into the "Facteur de correction" column as a string. That leaves the conversion to the DataRow, which probably parses it with the current culture. Under fr-CA a comma is the decimal mark, so "1.4" and "1,4" likely end up as different values or fail. In an en culture, the comma form breaks instead. I want one culture-independent reading. Val always treats the point as the decimal separator, so I turn any comma into a point and then call Val. One catch: Val stops at the first character it can't read, and empty or junk text becomes 0 instead of raising an error. That is looser than before, but acceptable here.

The add and modify paths in this tab both need the change. The second tab's add and modify paths, which use txtFac2, need the same treatment. A test should add one record typed with "1.4" and another with "1,4", save, and check that two rows match [Facteur de correction] = 1.4.